The POSConfig code has local variable names that don't say what they hold. In TmpFixTool_Click a form is called "frmmap", and column names in the JSON-building code are wrapped in needless string conversions. This makes the forms harder to read and maintain. Please tidy the naming and drop the redundant calls so the code reads clearly, with no change in behaviour.

TmpFixTool_Click creates a frmFixTools, shows it as a dialog and disposes it. The variable is named frmmap, which is probably a leftover and says nothing about the form. Elsewhere in the project a dialog opened the same way is called tmpFrm, for example the TurnConfig menu handler. So I'll use tmpFrm here too and keep the naming consistent. In the table-to-JSON loop, both the header row and the per-row fieldName call ToString() on DataColumn.ColumnName. That property is already a string, so the call is noise, and I'll drop it in both places.

None of this should change what the code does. ColumnName is never null on a DataColumn, and the string the loop produces stays the same. The fieldName comparisons against "EnDishName", "enContent" and "CnDishName" still see the same values. The same kind of renaming is going on in the other forms, such as the grid column variables and the wait form field. There's no new logic to test, so a build plus a quick check that the JSON output and the fix-tools dialog behave as before is enough.